When exporting a single team's change card, the exported team is taken from whatever is currently typed in the team-number box, not the team that was actually searched and is displayed. If a user searches a team and then edits the box, the card for a different team, or nothing at all, comes out, with no hint why. The export should always produce the card for the team shown as the search result, so what the user sees is what gets printed.

Right now the single-team path in the export handler calls GetPrintPages(null, tbTID.Text). Inside GetPrintPages, sTeamID only decides whether the single-team branch runs. The id itself is parsed again from tbTID.Text, and the alert "Keine gültige Mannschaftsnummer." shows when the box is empty or does not parse. So the parameter is nearly decorative, and the method reaches into the text box on its own. Editing tbTID after a search silently changes which team is exported.

I want GetPrintPages to depend only on its arguments. It should parse iTeamID from sTeamID with int.TryParse, and the empty-box check can go because the surrounding condition already needs a non-empty sTeamID. The caller then passes lblTeam.Text, the searched team, instead of the raw box. Another option is to leave GetPrintPages alone and copy the label into the box before calling it. That would just hide the coupling, and it would also overwrite what the user typed. I also fix the header comment so it refers to sTeamID, not tbTID.

What I still need to check is what lblTeam.Text holds after a search. If it carries a name or any decoration beyond the bare number, the parse fails and the alert shows, so I need to confirm it is only the numeric id. I should also confirm that the guard before the call rejects an empty label. A test should show that after searching team N and then editing the box, the export still builds N's card, and that a non-numeric sTeamID shows the alert.